The Printing page under Configure → Preferences shows a colour box for every purpose found in the views' print colour lists. That includes a view's own strip colour, which the client's print settings never keep. It also shows a Transparent checkbox even when the settings cannot keep transparency. The page should show only the colours and options that the settings actually keep, so that users are not offered edits that are silently lost.

Today the PrintColorControl constructor walks every linked list and copies each PrintColor into settings.PrintColors when no colour with that purpose is there yet. A view whose list has a Custom-range entry, such as a strip colour at ColorPurpose.Custom + 2, therefore gains an extra box on the preferences page. LoadProperties also always adds cbTransparent to the table. The cause is that nothing filters by what the settings keep. I will copy only purposes below ColorPurpose.Custom and leave per-view custom colours out. I will also return from LoadProperties before adding cbTransparent when settings.SupportTransparency is false. Checked is still set before that return, which is harmless. Removing custom entries later, or hiding the boxes at display time, would be more roundabout than not adding them at all. Saving still sets the kept colours in every linked list, and the doc comment on the constructor needs to say it keeps only purposes below Custom. I should probably check that ColorPrintSettings reports SupportTransparency as false, since the test relies on that.

The test should build the page the way the dialog does, with one view list holding a Custom + 2 strip colour. It should then assert that the page still shows exactly the five default colours (White, Black, White, LightGray, Black) and no CheckBox at all. After that, the existing round trip of changing a colour and saving stays as it is.